Pressing the import button for the addressee ("komu") block before any staff row has been picked should leave the addressee fields empty and not fail. Today that case is not guarded against, so the form may misbehave at the very start.

The import test currently picks the staff row with code 1201 through staffDataGridView_Click and only then imports. Import right after the form opens is never exercised. bDocKomuImport_Click probably depends on state that the grid click sets. Before any click that state is unset, so the handler may throw or write stale text into tBDocKomuFIO. I want a guard in the handler that makes it do nothing until a person has actually been chosen. I prefer that to falling back on whatever row the grid shows as current, because the later steps should still depend on the explicit click.

The test calls the handler once with nothing chosen and asserts that tBDocKomuFIO stays empty. After that the existing flow runs unchanged. The other addressee fields, such as the surname box and tBDocKomuDolg, probably deserve the same check.